When a locked kit's pane in the kit filter ring is closed without paying, and no kit was selected before or the previous kit is itself still locked, the locked kit can stay selected with its parts ring open in the drawer. The wanted outcome is that no locked kit's parts remain showing after the pane closes, while blueprint construction keeps working.

On failure, KitItem restores `level.lastSelectedItem` only when the last item is not a kit or is a permitted kit. If the previous kit is still locked, nothing happens. The kit just clicked probably stays selected with its parts ring open, so the drawer shows parts of a kit the player never unlocked. I also need to guard the null case, because `last == null` is true when there is no previous item at all, and that currently lets `SelectItem(null)` through. In the other cases I close the levels after this one with `CloseLevel(index + 1)` and `Unselect()`. Reselecting the locked kit would only reopen its pane.

I skip that cleanup in `Modes.CONSTRUCTION`, because blueprint step highlights need that ring. The test should assert that after the pane closes, no open level in `partDrawer.OpenLevels` holds a `PartItem`. After that, the type filter must still be choosable.